With caching turned on, activation sometimes returns network outputs that belong to a different set of inputs. The cache key is built by joining rounded sensor values with nothing between them. Different inputs can therefore produce the same key, and silent sensors leave no trace in it. Note lengths are also off when a query point lands exactly on the end of the current window. I want cached results to match uncached results for every input set, and note lengths to be correct at window boundaries.

In caching mode, each query point builds two strings, pitchStep and rhythmStep. Every sensor with data at that point appends its OutputLevel, rounded to 5 decimals, in sensor order. No separator and no node id go in, and a silent sensor appends nothing. The string is then the key for pitchCacheList or rhythmCacheList. If the key is already present, the network is not activated and the cached output clone is merged back in through mergeCaches.

Collisions follow from that. Rounded values of different lengths can join to the same text. For example, 1.2 followed by 3 reads the same as 1.23 with nothing after it. Because silent sensors are skipped, a sensor that is silent and a sensor whose value is missing from the string cannot be told apart. The text also does not show which sensor held which value. A silent sensor is not really empty, either: it gets a value from defaultArrayValue, which depends on semKey, ps and querypoint, or 0 for non-MIDI data. That value feeds the network, so two points can differ only in those defaults and still share a key. In every such case the second lookup returns outputs computed for other inputs.

I'll build separate keys, pitchKey and rhythmKey, alongside the step strings. For each sensor the key records its NodeID, a colon, the rounded value and a semicolon. Silent sensors record their NodeID with an "s" marker before the colon, followed by their default value. The terminator removes the ambiguity from joined text. The node id ties each value to its sensor, so the key no longer depends on sensor order to mean anything. The marker keeps a silent sensor apart from a sounding one that happens to have the same value. I considered adding a delimiter to pitchStep and rhythmStep instead. But those strings are described as the plain concatenation of values, and they may matter elsewhere, for example in debug output, so I'll leave them unchanged and move only the cache to the new keys. Every cache access has to use the new keys: the ContainsKey checks, the Add calls and the indexing that feeds mergeCaches. If even one still uses pitchStep, caching will break. The comments that describe the key also need updating.

Rounding to 5 decimals is still part of the key, so values that differ only below that precision still share an entry. That matches the current intent, and I'm keeping it. The silent branch should only build keys when caching is on, the same way the data branch does.

The window logic has a separate boundary problem. The window moves forward only when querypoint > nextOut. A query point exactly equal to nextOut therefore keeps the previous window, and nextOut - nextIn, the note length passed to interpretPitchOutputs, is wrong for that point. Query points come from the same queryPoints list as the window bounds, so exact equality is probably the normal case. I'll change the condition to >=, so the window moves as soon as the query reaches its end. At the last index nextOut still becomes endTime.

Tests should check that caching and non-caching runs give identical outputs for inputs whose old step strings would collide. They should also cover two points that differ only in which sensor is silent, and two points that differ only in a silent sensor's default value. Finally, a test should check the note length given to interpretPitchOutputs when a query point sits exactly on a window boundary.